On metric systems, opening the page setup dialog from the print preview and pressing Cancel still changes the stored page margins. Each cancel leaves them in different units, so they drift. Cancelling should leave the margins exactly as they were before the dialog opened.

The dialog is given parametry.ustawieniaStrony directly as its PageSettings, so pd.PageSettings and the stored settings are the same object. When RegionInfo.CurrentRegion.IsMetric is true, the margins are replaced by a copy converted from PrinterUnit.Display to TenthsOfAMillimeter before the dialog is shown. That conversion writes straight into the stored settings. If the user confirms, the accepted branch handles the result and refreshes the preview with InvalidatePreview. If the user cancels, nothing undoes the conversion, so the stored margins keep the converted values. Every further cancel converts them again.

I keep a reference to the original Margins before the conversion. In the cancel branch I assign it back to parametry.ustawieniaStrony.Margins. Keeping only the reference is enough: Convert returns a new Margins object and does not change the one already stored, so the saved object stays as it was. This is simpler than running the inverse conversion on cancel, and it avoids rounding from a round trip. On non-metric systems there is no conversion, so restoring the reference changes nothing.

A test should run under a metric region, open the dialog, cancel, and check that the margins are unchanged. It should also cancel several times in a row and check that the margins do not drift. I still need to check that the accepted branch converts the values back to display units.